The UI manager code has accumulated noise that makes it harder to read. The NGUI display-size helper is cluttered with explicit float casts that add nothing, and the flight-mode toggle sets the flight-mode-controls flag more than once in a single branch. I want this tidied up so the code reads cleanly, with no change in how the UI sizes itself or how flight mode switches.

In GetNGUIDisplaySize, root.activeHeight is probably an int, and assigning it to a float already converts it implicitly, so the (float) cast there is redundant. The ratio lines cast Screen.height to float, but perfectWidth and perfectHeight are already floats, so dividing by an int still gives float division. Dropping those casts leaves the arithmetic and the Mathf.Ceil results the same. I am only removing the casts and not touching what the values are computed from.

In the flight-mode toggle, the off branch assigns me.flightModeControlsActive = false and then, a few lines later, assigns false again before setting me.flightMode. The second write is dead, so I remove it. In the on branch I also remove me.flightModeControlsActive = true. I believe it is set to true earlier in that branch, which would make this line a duplicate like the other one. I still need to check that an earlier assignment really exists before I drop it. If it does not, the flag would stop turning on. Nothing else in the file should need to change. There is no logic to test beyond a regression check. Entering and leaving flight mode should still leave flightModeControlsActive and flightMode at true and false respectively. The computed display size should match what it was before for a few screen resolutions.